Several test classes each carry their own identical copy of a helper that checks that given parts appear in a run's log in order. One copy is even named differently. The check should live in one place and be shared by every test class, so a fix or a better failure message only has to be made once.

Today RoomRunTests has a private static AssertInOrder. It walks the log with an ordinal IndexOf, starting each search after the end of the previous match. It fails with "missing after position" plus the part and the whole log. StartChainTests, BattleRunTests and BattleEventRunTests each hold the same body. The activities tests hold it too, under the name InOrder. The duplication is the only problem: the copies differ only in their name and in how they spell StringComparison.

I'm putting one public static AssertInOrder on a static class in Tests.Start, which most of these files already reference. Each class imports it with a using static directive, so every call site outside the activities tests stays unchanged. I'm not using a shared base class, because the test classes have no common parent and this would only add coupling. The activities calls get renamed from InOrder to AssertInOrder. The behaviour must stay the same, including ordinal matching and the failure text, so the existing tests keep passing unmodified.